Several test projects each carry their own copy of the code that finds an unused loopback port for a local stand-in server: some as a private FreePort helper, others written out inline. The copies should be consolidated into one shared helper so that any fix applies to every project at once.

Today this Addin test opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and uses that number to point VERSO_DOWNLOAD_URL at a local address. The Installer test repeats the same four lines inline. The Core and Hub service tests each define their own private static FreePort with the same body. Four copies of one idea will drift apart, and each file pulls in System.Net.Sockets only for this.

I'm moving the helper into a single internal static class, LocalPorts, in one source file linked into each test project that starts a local server. I'm not putting it in a shared test library, because a file link needs no new project reference. This file then calls LocalPorts.FreePort() and drops both using directives. I still need to confirm that nothing else in the file uses types from those namespaces. Behaviour is unchanged: a port that was free a moment ago, with the same small race as before. No new test is needed. The existing download and no-connection assertions cover it once every project builds with the linked file.